The sword skill state machine no longer builds against the current engine and input layer. The input enum it reads and sends, an easing constant, an animation-overload flag and the animation override argument have all been renamed, and several calls rely on parameter names that may no longer match. The sword needs to build again and behave exactly as it does now: attack buffering, held-attack defend, dash queuing, combo damage and stun, the miss-cooldown feedback and the glitch sprite should all be unchanged. Until it builds, the player's main attack is out of the game.

SwordStateMachine is the player's combo attack. It polls Game.Input for Attack and Dash through the old Buttons enum, and it forwards dashes to the agent with SendAgentInputMessage. When the attack misses during cooldown it squishes the player with EaseKind.ExpoEaseOut. It plays the attack and "defend" animations through PlayAnimationOverload with HideAnimationOnCommit and an animationId argument. It also builds DamageDealers, glitch SpriteComponents and post-hit messages using named arguments.

The root cause is outside this file. Input buttons now live in a Road.Core.Input namespace under the name InputButtons. The easing constant is now ExpoOut. The overload flag I need is HideComponents, and the sprite override argument is now called customSprite. Other state machines are moving the same way: Buttons.Interact, Cancel and Confirm become InputButtons.Interact, Cancel and Submit, and TakeControlAnimation and KeepFacing become OverridePrevious and IgnoreFacing. Following the same mapping here keeps the codebase consistent. Attack and Dash keep their names in the new enum, so each of those references is a plain rename.

For the named arguments (except:, zIndex:, canSnapAim:, and effectiveness, stunTime, slash and type on the damage dealer), I have two choices. I could hunt down whatever the parameters are called now, or I could pass the values by position. I'm going with positional arguments. Each of these calls already supplies every argument in declaration order, so the names add nothing the call site depends on. Dropping them also means a later parameter rename won't break the build again.

The risk with positional arguments is real, so I have to check each signature by hand rather than trust the compiler. Several neighbours share a type: the stun effectiveness and the stun time are probably both floats. A reordered constructor would compile and silently swap stun chance with stun duration. The same check applies to the third parameter of IsNearbyEnemyAlive, which must still be the excluded entity id. The fourth parameter of the SpriteComponent constructor must still be the z-index. The second parameter of SendPostHitMessage must still be the snap-aim flag. I also need to confirm that HideComponents really means what HideAnimationOnCommit meant for this animation, which is that the player's normal sprite is hidden while the overload plays. Otherwise the attack could draw over or under the base sprite.

Nothing in the game logic should change. I'm leaving alone the debounce on Game.NowUnscaled and its threshold, the combo counter, the dash queue, the stun formula of StunChance times half the combo counter, RecoilOnHit and FreezeFrame. Adding the Road.Core.Input using is the only import change this file needs. Other call sites of the same renamed APIs still need fixing elsewhere to get a full build, and I should check that the agent side still reads dash presses as the same enum value.

For testing, a clean build is the first gate. After that, a play check should cover several things. A single press and rapid presses should both buffer correctly. Holding attack should arm the defend. Dashing mid-combo should resume the selected skills. Hitting an enemy should stun with the expected chance and for the expected duration. Missing during cooldown should still squish and vibrate, and should flip the sprite toward a nearby enemy. The glitch sprite should draw above the player. If possible, a unit check on the constructed damage dealer's effectiveness and stun time would catch any swapped positional values.